The solution no longer builds cleanly because the selection and prompt helpers disagree with their callers about how results come back. The profile view command passes its dialog flag with `out` into a parameter declared `ref`, and other helpers mix `out` and `ref` for values that behave the same way. Every value these helpers hand back through an argument should be passed one consistent way, so callers can pre-set the dialog flag, selection point or state and get it back, and so the project compiles again. Existing behaviour of the prompts should not change.

Today the entity-selection helpers, the four `PromptForEntityByType` overloads (two generic over `T : Entity`, two taking a `List<Type>`), return the picked point through `out Point3d selectionPoint` while taking `ref bool? useDialog` and, where present, `ref string defaultKeyword`. `PromptForString` and both `PromptForPoint` overloads likewise return their `state` flag through `out bool`, next to a `ref` keyword where they take one. So one call passes some arguments with `out` and others with `ref`. A caller has to remember which is which, and the profile view command already gets it wrong: it passes `out isnull` where the parameter is `ref bool? useDialog`, which does not compile.

The clean fix is to have one convention for values that flow back through arguments in this module. The flag and keyword are already `ref` because callers seed them: `isnull` starts as null, and the default keyword is both read and written. I want the point and the state to follow the same rule, so I am switching `selectionPoint` and `state` from `out` to `ref` in all seven signatures. The other choice would be to make everything `out`. But `useDialog` and `defaultKeyword` carry input into the prompt, and `out` would throw that input away, so `ref` is the one that fits all of them.

Switching to `ref` has a cost for callers and one change in meaning. With `out`, the compiler forces the method to assign the parameter on every path and lets the caller skip initialising it. With `ref`, the caller must initialise it first. The method may then leave it untouched on some paths, probably on cancel or keyword branches of the entity prompts. In those cases the caller sees whatever it passed in. For `Point3d` that is most likely `default`, the origin. Callers that read the point should keep checking the returned `ObjectId` for null before trusting it. `PromptForString` and the keyword overload of `PromptForPoint` both still set `state = true` at their start, so for those the value coming back is the same as before.

Inside this file, the short `PromptForPoint(editor, promptMessage, state)` overload forwards to the keyword overload. Its forwarding call has to pass `ref state` as well, or it will not compile. The XML doc comments describe the parameters only as reference or state values, so I think they can stay as they are. I am leaving the method bodies alone. This is only a change in how arguments are passed.

Every caller in the solution then needs a matching update. Each `out var x` becomes a declared and initialised local passed with `ref`. In the profile view command, that means declaring `Point3d entityPoint = default;` before the call and passing `ref entityPoint, ref isnull`. Its later `PromptForPoint` call changes from `out gotNew` to `ref gotNew`, and `gotNew` has to be assigned before that call. There are probably more call sites in other modules, and I need to search for every `PromptForEntityByType`, `PromptForString` and `PromptForPoint` call. The compiler will flag any I miss, because passing `out` to a `ref` parameter is an error.

For testing, the first thing to pin down is that the whole solution builds. After that, with a stubbed editor if possible, I would check three things. A successful entity pick returns a non-null id and writes the picked point. A cancelled pick returns `ObjectId.Null` and leaves the caller's point as it was. `PromptForPoint` reports `state` true when a point is entered and updates the keyword when a keyword is clicked, as it did before.